The serializers disagree on where the serialization base types live. Some override methods that take `com.telnenix.serialization.messages.Cerealizable`, others `com.telnenix.serialization.serializers.Cerealizable` or `com.telnenix.beans.Cerealizable`. Some extend `com.telnenix.serialization.AbstractSerializer`. The build should compile against one consistent location for the serializer base class and the message wrapper interface. Every serializer should line up with it.

The symbol-lookup-with-alt-id response serializer extends `com.telnenix.serialization.AbstractSerializer`. Its `serializeBean` and `getBeanSerializeSize` overrides take `com.telnenix.serialization.messages.Cerealizable`. The base types are settling in new places: `AbstractSerializer` under `com.telnenix.serialization.serializers` and `Cerealizable` directly under `com.telnenix.serialization`. So this class, written with fully qualified names, no longer resolves, and its overrides would not match the base signatures. Other serializers have the same drift with three different old `Cerealizable` namespaces, so this is a sweep rather than a one-off.

I'll keep the fully qualified style the file already uses and repoint the base class and both override parameters. Adding using directives would be an alternative, but it invites ambiguity while several namespaces still hold similar names. The method bodies stay as they are: casting `getBean()` to `SymbolLookupWithAltIdResponse` and walking `getSymbols()` are unaffected. The other translation, router, quote and history serializers need the same treatment. That includes the `setHeaderValues` overrides, and any remaining references to the old namespaces still need a look. A test should confirm the project builds and that a round trip of this response produces the same bytes and size as before.